The page count we compute for a freight request printout is wrong in two ways. When a part doesn't fit on the current page and moves to a new one, its own slots aren't counted against that new page, so later parts look like they have more room than they do. When the design tabs fill more than one page, the total always comes out as the design pages plus one, however many parts follow. Parts should continue in the space left on the last design page and spill onto extra pages as needed. The count must match what actually prints.

In the part loop that runs without underprints, a part that overflows resets CurrentCount to FopSlots and increments Pages, but never subtracts that part's partSlotCount. The comment says so outright: the part's cost is not taken from the fresh page. The part then costs nothing, and the following CurrentCount == 0 check and the nextPartSlotCount lookahead run against a full page. The fix is to subtract the part's cost right after the reset, so the new page starts out holding that part.

The branch where DesignTabCount exceeds FopSlots has two problems. The starting space comes from Math.Ceiling(UnderPrintRemainder / FopSlots) * 4, which gives 4 when there is a remainder and 0 when there is none. That has nothing to do with how much room is really left on the last design page. Even if it did, the trailing check that the comment calls always true throws the part-based count away and returns Math.Ceiling(DesignTabCount / FopSlots) + 1. I want CurrentCount to start at FopSlots minus the remainder. When the design slots divide evenly, that is a full page, which works here because the final sum only counts whole design pages. Pages starts at 1 for the page the parts begin on. For the result, I add DesignTabCount / FopSlots (integer division, whole design pages only) to Pages, rather than taking the ceiling and adding 1. The leftover design slots are then counted once, through the page the parts share. The comment above the trailing check needs rewording to match.

Inside this loop, the part-handling code only subtracts when the part fits. So I add an overflow guard before it that opens a new page (reset to FopSlots, ++Pages), and the existing fits branch then takes the part's cost. I'd rather use that small guard than rewrite the loop, because it keeps the rest of the body the same. WIPPages is still computed. I'll check whether anything reads it. A part whose cost is above FopSlots still won't fit after the reset, and what the rest of the loop does in that case needs a look.

Tests should cover these cases, with FopSlots at 20. With DesignTabCount at 45 and parts that fit in the remaining 15 slots, the count is 3. When the parts need more than 15 slots, it is 4. With DesignTabCount at 40, the parts start on a fresh page: 3 total when they fit on it. Without underprints, an overflowing part must reduce the space on the new page, so a second large part correctly opens another page.